The ref-parameter getters on XML spread one fetched record across several separate assignment statements. This makes small accessors longer than they need to be and uneven with the rest of the class. A tidy-up pass should make them read more compactly. No caller, signature, or returned value may change.

Get_SpecifiedLineTradeSettlement_AdditionalReferencedDocument fetches a DeliveryNoteReferencedDocument through GetFrom and falls back to a new instance when that returns null. It then copies TypeCode, IssuerAssignedID and ReferenceTypeCode into the ref parameters one statement at a time. Get_SpecifiedLineTradeSettlement_ReceivableSpecifiedTradeAccountingAccount does the same with ID and TypeCode from a TradeAccountingAccount. Nothing is wrong with these methods. They are just noisy, and I'm applying the same cleanup to the PDF metadata code, where the four ZUGFeRD fields come out of fx. There I'm also dropping the redundant explicit byte[] type argument on Attempt.

I'll use tuple deconstruction into the ref parameters. It keeps each getter to a single visible "these outputs come from this object" line. Because each tuple element is read from d or a, the only fetched object, and written to a separate ref parameter, the order of evaluation changes nothing. The null fallback through ?? new() stays exactly as it is, so missing items still produce default values. Existing tests that read back what Add_* wrote should pass unchanged. Any test covering a missing ID or position probably still returns the defaults and only needs a quick recheck.